The product/item ID boundary, 2000, is hard-coded as a bare literal in many places: the store outro, the checkout screen, the scanner, inventory handling and game events. It should be one named, shared value. Then the rule stays consistent and can be changed in one place without hunting for every copy.

In StoreArea's outro, the code compares `_inventoryItems[_curOutroProductId].Id` against 2000 twice. Below 2000 plays the scanner beep. At or above 2000 puts the item back into the inventory through SetItem and hides it. The same literal also decides container parenting in InventoryItem, prefab groups and product checks in InventoryManager, hint and usability in ProductScanner, checkout pricing in StoreScreen, and the INHAND_PRODUCT event in GameEventsManager. If any one copy drifts, products and non-products get sorted differently in different systems.

I'll expose the border as `ProductsManager.ProductIdsBorder` and replace every literal with it. ProductsManager already owns product names and prices, so it is the natural home. Each comparison must keep its exact operator: `<` for products and `>=` for everything else, so ID 1999 stays a product and 2000 does not. Comments that still say "2000" are fine as long as the constant keeps that value. A quick check should confirm that an ID of 1999 still beeps and 2000 still goes back to the inventory.